Across the codebase, message variables carry the unclear name "jalvonor" rather than a plain word like "msg". One example is the error text logged when ConnectDatabaseAndCreateFilePreviews fails. This makes the code harder to read and search. The variables should get clear, conventional names, and logging behaviour must stay exactly the same.

In this file, three catch blocks build the failure text "ConnectDatabaseAndCreateFilePreviews failed for '…'." with the endpoint's ServiceIdentifier. They store it in a local named jalvonor and pass it with the exception to _logger.Error, then return false. In two of the three blocks, session.Rollback() runs before the message is built. The name carries no meaning here. I am renaming it to msg, which matches the renames going on in the other files (errorMsg, errMsg and msg). Only the identifier changes. The message text, the rollback order and the false return all stay as they are.

I am not folding the three duplicate blocks into a helper. That would turn a pure rename into a refactor. Other files also rename localization keys such as Msg_Question_SaveDocument, which means the resource entries for those keys probably have to change too. I need to check that separately. This file has no keys, so an existing test that checks the logged message and the false return should still pass unchanged.